Several cell-painting handlers in the appearance demos carry a redundant explicit cast when storing the measured text size. It adds noise to sample code users copy from and triggers redundant-cast analyzer warnings. The samples should read cleanly and draw exactly as they do now.

Two paint handlers measure the cell's text with TextRenderer.MeasureText and store the result in a SizeF through an explicit (SizeF) cast. One uses textSize only for the box border, and the other uses textSize.Height to place the underline offset. MeasureText returns a Size, and Size converts implicitly to SizeF, so the cast does nothing. I plan to drop it and keep the SizeF declaration. Switching the variable to Size or var would be possible, but then the integer arithmetic in the offset calculation would no longer be done in float, and later uses might change in small ways. Keeping SizeF avoids that risk.

This is the same cleanup the other demos need: the base(object) cast, the (ControllerContext)null argument, the Section cast and the UIElement cast. In each of those, the overload chosen or the conversion has to stay the same. For these two handlers, a quick visual check that the boxes and underlines draw in the same place is enough. There is no behavior to test.